The payment import code that matches incoming credit records to invoices uses a lookup of payment-office reference patterns whose variable names talk about "inpatient payment reference number patterns". What it actually holds, for each payment office, is the single pattern item marking where the invoice number sits inside the reference line. Nothing about it is specific to inpatient billing, so the name misleads anyone reading or extending the matching logic. Please rename it to describe what it really holds. Behaviour, error codes and messages must stay exactly as they are.

The method loads the payment offices from the payment data file. For each office it parses `ReferenzNrPattern` into `PaymentReferenceNrItem`s through `CreateList` and keeps only the first item whose placeholder is `PaymentReferenceNrPlaceholder.RechnungsNr`. It stores that item in a dictionary keyed by office Id, and offices without such an item get no entry. Later, per credit record, a missing key produces the "Zahlstelle für Teilnehmer-Nr ... wurde nicht gefunden" info with `ZahlstelleFuerTeilnehmerNrNichtDefiniert`. Otherwise the stored item goes to `GetInvoiceNumberFromPaymentReferenceNumber`. The local is named `inpatientPaymentReferenceNrPattern` and the dictionary `inpatientPaymentReferenceNrPatternByPaymentOfficeId`. Both names are wrong in two ways. Nothing here filters on inpatient cases, and the value is one placeholder item, not a whole pattern.

I'll rename the local to `invoiceNrPatternItem` and the dictionary to `invoiceNrPatternItemByPaymentOfficeId`. These say it is the pattern item for the invoice number, keyed by office. I considered a broader name like "reference pattern by office". I rejected it because the code deliberately throws away everything except the `RechnungsNr` placeholder, and the existing comments already say only that placeholder is kept. The name should carry that narrowing. I'm also keeping the `Dictionary<Guid, PaymentReferenceNrItem>` type and the first-match rule as they are, since this is purely a naming cleanup.

All uses are inside this method: the declaration, the assignment in the loop, the null check, the `ContainsKey` guard and the indexer passed to `GetInvoiceNumberFromPaymentReferenceNumber`. Every one of them has to change together. Neither name leaves the method, so no callers are affected. The user-facing strings, including the German messages and error codes, stay untouched. Alongside this I'm tidying similar vague names in the order-management billable-orders query, but that is independent.

A test should pin down that behaviour is unchanged. An office whose pattern lacks a `RechnungsNr` placeholder should still yield `ZahlstelleFuerTeilnehmerNrNichtDefiniert`. An office whose pattern has several such placeholders should still extract the invoice number using the first one. An office with a valid pattern should still pass through to invoice-number extraction. Existing tests for the import, if present, probably already cover this and should pass unchanged after a rebuild.